In the routine that walks config nodes and in the related node-processing routine, the locals that hold the link indicator and the XSet id are named iLinkInd and iXSETID. The "i" prefix says integer, but both are strings, filled from the ToString() of an XSet field. The same routines also hold integer ids, such as clsQueue.XSetID, so a reader can easily take one for the other when checking what gets passed to ChildRow and ProcessLinks. Please make these local names match their string type, with no change in behaviour.

Both routines work the same way today. Each declares the locals iLinkInd and iXSETID as strings. Each later assigns them from clsQueue.XLink.GetXSetField("LinkInd", 1).ToString() and from GetXSetField(RS_XSET_ID, 1).ToString(). iXSETID is then passed to clsXSet.ChildRow to look for "Remarks" and "CompanyUnique" child rows, and is handed to ProcessLinks when one exists. In the first routine this happens in the default branch of a switch. In the second it happens inside a guard on sAL3Node not being "5LHG". iLinkInd is assigned but is not read anywhere in these lines.

The trouble is only the names. Elsewhere the code follows a prefix convention: sAL3Key, sXsetValue and vXSetValue, for example. Here the "i" prefix claims an integer, and a nearby statement casts the same RS_XSET_ID field to int for clsQueue.XSetID. So the same concept lives in the method once as an int and once as a string. A prefix that lies about which is which invites mistakes, such as comparing against the wrong one or expecting numeric semantics from ChildRow's argument.

I will rename the locals to sLinkInd and sXSETID and update every use in both routines: the declaration, the assignment, the two ChildRow calls and the two ProcessLinks calls in each place. I am not changing the types to int. Turning the value into a number would change what ChildRow and ProcessLinks receive, and their parameter types probably expect a string key. That would be a behavioural change, not a cleanup. I am also leaving the unused link-indicator local alone. Whether to drop it is a separate question, and removing it now would mix concerns. The GetXSetField call that fills it has no clear side effects, but I would rather not assume that.

The existing comments stay as they are. One says that ProcessLinks refilters rsConfig to 5RMK. Another says the second ProcessLinks call for the same id is a no-op because colLinks already holds it. Neither mentions the variable names, so they need no edits. Because these are method-local variables, nothing outside the two methods can reference them. The only things to check are that no other local or field in the same scope already uses the names sLinkInd or sXSETID, and that no other reference in these methods keeps the old names, so the build stays clean.

Edge cases are few, since the logic is unchanged. If the XSet id field were null, ToString() would throw exactly as it does now. The renaming neither adds nor removes that risk. The order of the Remarks and CompanyUnique checks, and the rule that a second ProcessLinks call for an id already in colLinks does nothing, are untouched.

For testing, the useful check is that behaviour is identical. Run a node through the default branch of the first routine where the XSet has Remarks, CompanyUnique, both or neither. Do the same for a non-"5LHG" node in the second routine. The ProcessLinks calls and the resulting colLinks and AL3 output should match what the current code produces. A compile-level check that no old-named reference remains also covers the rename.